The copy app's help button needs to open a help page that shows the help web page under its title, with back navigation inside the web view, like the other in-app browser pages. At present the help view model declares these members itself and does not fit that shared page structure, so the help page cannot use the common browser view.

Right now ICopyHelpViewModel extends INotifyPropertyChanged and IDisposable. It declares its own AnalyticScreenId, Title, CanGoBack and GoBackViewInteraction alongside Url, ShowSendEmail and SendEmailCommand. That stand-alone shape means a platform view built on the shared inner-browser base can't take it as its model. I want the interface to extend INavigatableViewModel, ITitleProvider and IWebViewContainer, and keep only the members that belong to help: Url, ShowSendEmail and SendEmailCommand. The title, back-navigation and probably analytics members would then come from those shared interfaces rather than being restated. Most of the usings go away. The one I need to add is the WebView controls namespace. I'll also add a summary comment on the interface.

The implementing class needs a look. It has to satisfy the new base interfaces, and anything that read AnalyticScreenId or GoBackViewInteraction from this interface directly needs checking. The Android side gets a help view built on the inner-browser base that binds Url to the web view. A test should check that the view model exposes its title and URL through the shared interfaces.